Several local variables and one parameter in the save/upload script carry names that do not match what they hold, which makes the code confusing to read and maintain. The postal code is held in a variable named ZC, while the query parameter it fills is "cp". The list of customised posts is called begins. The fronton walker takes its fronton as pal, a name that suggests a palissade. The new variant's number is called ref2. These should be renamed to reflect their contents. Behaviour, URLs, JSON output and dropdown text must stay exactly the same.

This class builds requests and JSON for the server, and a few of its local names mislead the reader. In the method that requests a code, the postal code from the field "InputRappelCP" goes into a local named ZC, which is then escaped and appended as "&cp=". A second method that sends the phone, postal code and town from accueil does the same thing with its own ZC. Everything else around it uses the French "cp" and "CodePostal", so ZC stands out. I am renaming both locals to cp so the variable matches the query key it feeds.

In the method that collects the customised posts, every active poteau with bPersonnalise set becomes a SaveDataPoteaux and is added to a list called begins. That name has nothing to do with posts. It is probably left over from copying another loop. I am calling the list poteaux. The DTO initializer then reads poteaux = poteaux. That is legal C#: inside an object initializer, the left side binds to the SavePoteauxDto member and the right side to the local in scope. JsonUtility serializes from the field name, not the local, so the JSON keeps the key "poteaux" and the same content.

parcourFronton takes a fronton in a parameter named pal. In this codebase pal reads as palissade, and the method even writes into accessoireBig.palissade, so the name invites mistakes. I am renaming the parameter to leFronton everywhere in the body. That covers the three loops over tabAccessoiresVelo, tabAccessoiresPoubelle and tabAccessoiresCoffre, and the comparison against this.frontonDroite that picks level 3 over 2. This matches the leScript naming style used elsewhere in the file. The loop bounds stay as they are, including Length - 1, which skips the last slot. Whether that is intended needs a separate look, and I am not touching it in a rename. The unused taille locals also stay.

In the variant-creation branch, ref2 holds dropVariantes.options.Count before the new option is added, and it is used to build the label "Variante N créée à l'instant". numeroVariante says what it is. The string and the count logic stay identical.

Because these are all method-local names or a private method's parameter, nothing outside the method can depend on them, so no other file needs to change. I still need to check that none of the new names shadows a field or another local in the same scope. One example is a class-level member named cp or poteaux that would otherwise have been referenced unqualified in these methods. If such a field exists, the rename could silently change which symbol the code binds to. The initializer case is the one I trust, because its binding rules are fixed.

For verification, the important thing is that output stays byte-identical. The URL built for a given phone, postal code and town should match what it was before. The JSON produced for a set of customised posts should keep the same keys and order. The accessories collected for the left and right frontons should still carry levels 2 and 3 respectively. The dropdown label for a new variant should show the same number. A compile plus one save/load round trip in the editor should cover it.